The local that holds the random sound-variant suffix in ObjectBreak is called sound_name, though it holds only a number appended to break_sound. It should be named for what it is, matching how variant numbers are described elsewhere. Readers should not mistake it for the full clip name.

Right now ObjectBreak declares sound_name as an empty string. When max_sound_variant is not 0, it fills it with a random integer from min_sound_variant to max_sound_variant inclusive, because the upper bound passed to Random.Range is max_sound_variant + 1. It then passes break_sound + sound_name to Play3D and to Debug.Log. The name suggests the whole clip name, but the value is only the variant suffix, and that makes the concatenation read oddly. I'm renaming it to sound_variant and updating both uses. No behaviour changes: the same string reaches Play3D and the log.

The SmokeDetector's "acho" sneeze has the same issue with a local called pitch that is really a variant index, so it gets the same rename for consistency. Its Random.Range(1, 3) still only yields 1 or 2, which its comment already records, so I leave that alone. No test is needed beyond confirming the break sound still resolves for both the zero-variant case and a numbered range.